The test helper that drives modal windows always closes a message box. That is a decline, so a test cannot exercise the confirming path of a confirmation prompt. One example is switching analog input to microphone level after the alert. Tests need to choose whether the message box is confirmed or declined.

Today WhileModal hands each new modal window to the answer callback. When a window is a message box, it reads the form's private string fields into the shown text and then calls form.Close(). Closing is the same as cancelling. So a screen that asks before applying a change, such as the alert before the mic level, can only be tested on the declined branch.

I'll add an optional confirm parameter that defaults to false, so existing callers keep today's behaviour of closing. When confirm is true, I search the form's controls with All for a Button whose text is "OK" and PerformClick it. If no such button exists, I fall back to Close, so an unexpected box still gets dismissed. Clicking the real button is better than setting DialogResult by hand, because it goes through the dialog's own handling. The audio screen tests should check both branches: declining leaves MicrophoneMode false, and confirming writes MicrophoneMode as 1.